The enemy-following scripts keep their "already attacking" state in a boolean named `check`, which says nothing about what it tracks. Readers have to work out from context that it means "currently within stopping distance". It should get a descriptive name so the attack logic reads clearly. Behavior must not change.

In FollowPlayer, `check` starts false in Start. Update computes `distance`, and when `distance <= agent.stoppingDistance` it sets `check` to true and sets the Animator's "Attacking" bool only if `check` was false. Any other distance clears `check` and sets "Attacking" to false. So the flag really records whether the agent is inside stopping range, and it keeps the attack from being re-triggered every frame. The name `isInRange` says exactly that. The comment that names the flag has to be updated to match.

The Tutorial script uses the same pattern with the same vague name, and its summary comment mentions the flag. I am renaming it there too so the two scripts stay consistent. This is a pure rename, and the comparisons and Animator calls stay as they are. The field is private, so no other script or inspector setting should depend on the old name. A quick check in play mode should still show "Attacking" set once on arrival and cleared on leaving range.